The business layer still references the old Swil names: the SwilDataControls.DataSets namespace and the SwilConvert helper. These have been renamed to Brironex. Until its references are updated, this utilities class will not compile against the renamed libraries. Its date-range validation and everything else should behave exactly as before.

This utilities class imports SwilDataControls.DataSets for its typed datasets. The issue-form validation calls SwilConvert.ToDateTime on Declare_Mas[0].FromDate and ToDate. That comparison runs only when neither value is DBNull. If FromDate is strictly later than ToDate, it posts the "NtLessThan" message under "Date Range", so equal dates pass. The data-controls namespace and the convert helper have been renamed to Brironex across the project. The old names no longer resolve, and the sibling BL classes are getting the same rename.

I will make a straight rename: update the using directive to BrironexDataControls.DataSets and call BrironexConvert.ToDateTime. I won't add an alias or a wrapper that keeps the Swil name, because that would leave two names for the same thing. The comparison operator, the DBNull guard and the message arguments must stay untouched. A test should still show three things: equal dates pass, a From after To raises the range error, and a missing date skips the check. Any remaining Swil references elsewhere in the project still need a search.